When a patient's status is converted into EMC protocols, the disease, co-disease and allergy protocols do not record which StatusLocalis head they belong to. Only the head knows its children. The children should carry the head's id, and the five protocols should be stored together, so a lookup from any child leads back to its head. The tests should cover this, and should also check that a stored clinical-recommendation node keeps its ENodes-level subject.

Today DoConvertation builds a Head, calls GenerateId on it, and then builds Disease, CoDisease and Allergy without a header. A query that starts from a child therefore cannot reach the StatusLocalis record. The head id is known before the children are built, so the fix is to set header = Head._id in each child's initializer. Patching the header in afterwards would spread the linkage across the method for no benefit. I also plan to write the head and its four children as one batch rather than one at a time. The parent link and the way the children attach to Head's subproto probably already work, but they have no test either, so I'll cover them at the same time.

The test calls DoConvertation with a null AnswerChecker, numeric doctor, clinic and patient ids, one disease concept "4101", and empty co-disease and allergy lists. Empty lists are an edge case: those protocols must still be created and attached. The test then looks up the single StatusLocalis protocol and the single Disease protocol through CRCGetter.FindClRcs. It checks that the disease's parent and header both equal the head's _id, that its only subject id is 4101, and that the head has exactly 4 subprotos. In the existing recommendation-loading test I'll add an assertion that the node's subjects include one at CRCConstsLib.levelENodes whose id is EnodesIdB. That needs the ECPLib.Common.General.Models import.